The comments that describe how an unrecognized GetFriendsWithoutClanStatus value is deserialized say it becomes FRIENDLIST_WITH_CLAN, but the code assigns UNKNOWN_ERROR. Anyone reading the serializer is misled about the fallback. The comments should describe the fallback the code actually applies.

In the serializer, both the status read inside the response and the standalone Read for GetFriendsWithoutClanStatus switch on the Int32 they read. Case 1 maps to OK. The default branch assigns GetFriendsWithoutClanStatus.UNKNOWN_ERROR, yet the comments above both switches claim that any other number maps to FRIENDLIST_WITH_CLAN. The comment in the response reader also notes that out-of-range values are not rejected and that statusSpecified is still set to true. That part appears to hold and stays as written.

I am changing only the comment wording, not the behaviour. Whether UNKNOWN_ERROR is the right fallback is a separate question. The default branches already agree with each other, so the comments are the only wrong part. I should still check other comments that mention this enum's fallback. No behavioural test is needed for a comment fix, but an existing test that feeds a value such as 2 or a negative number and expects UNKNOWN_ERROR would confirm the new wording.